The layer buttons in this form work correctly when clicked, but their click handlers are cross-named. The Front button runs a method named for the Up button, the Back button runs one named for Down, and the reverse holds for Up and Down. A comment in two of the methods explains the mismatch. This misleads anyone reading or changing the layer ordering code and invites edits to the wrong method. Each button's handler should carry the matching name and summary, and every button's behaviour should stay exactly as it is now.

At present the designer code wires layerFrontBtn.Click to layerUpBtn_Click, layerBackBtn.Click to layerDownBtn_Click, layerUpBtn.Click to layerFrontBtn_Click, and layerDownBtn.Click to layerBackBtn_Click. The bodies match the buttons, not the method names. layerUpBtn_Click says it is "Wired to the Front button" and brings every selected or focused layer to the front in bottom-to-top order. layerDownBtn_Click says it is "Wired to the Back button" and collects layers from the top down before sending them to the back. The two methods named for Front and Back probably hold the one-step up and down moves, because those are the only actions left for the Up and Down buttons. So what users see is right. Only the naming is wrong, and the comments are there to warn about it.

The cause is just crossed names. The goal is that the name of each handler matches the button it serves, so the control, its tooltip ("Bring layer to front", "Send layer to back", "Bring layer up at one position", "Send layer down at one position") and its handler all agree. That removes the need for the apologetic "Wired to the ..." comments.

There are two ways to do this. One is to leave the method names alone and move the bodies between methods, so each name gets the body its name promises, and keep the current wiring. That means moving four non-trivial blocks of enumeration and reordering logic, and it is easy to drop or alter something along the way. The other is to rename the four methods to match the bodies they already have and update the four Click subscriptions in InitializeComponent to match. No logic moves, and it is easy to check that each button still ends up at the same body. I take the rename approach. Because two pairs swap names, I have to do it carefully, probably through temporary names, so that there are never two methods with the same signature and name at once.

For the summaries, the method that brings layers to front becomes "Bring to front button handler" and the send-to-back method becomes "Send to back button handler". The Up and Down handlers get "Layer up button handler" and "Layer down button handler". In the two front/back bodies I drop the "Wired to the ... button" sentence from the inline comment, since the name now says it. I keep the part that describes the ordering (bottom-to-top for front, top-down for back), because that ordering is what keeps the relative order of multiple selected layers.

Nothing besides the wiring refers to these handlers as far as I can tell, but I still need to search the project for any other reference to the four names, such as a context menu, keyboard shortcut or call from another method. Any such reference would silently change meaning after the swap. The designer region holds the only subscriptions I know of. If the form designer regenerates it, the names now match what it expects.

A test should pin down behaviour through the buttons rather than method names. With several layers and a multi-selection, clicking Front should put the selection on top in its original relative order, Back should put it at the bottom in order, and Up and Down should each move it by one position. The results should be identical before and after the rename. A null m_workArea should still make each handler do nothing.